The medal sale form has two faults. Clearing the "pieces made" box, for example by deleting its contents before typing a new number, makes the form throw an error, because it still tries to recompute "pieces left" from an empty value. Removing sale records for several selected customers at once does not work properly either: every pass reads its file name and category from the same cells rather than from each selected row, so the wrong records are removed or some rows are skipped. Both should behave correctly, because this is routine editing and bulk removal.

In the text-changed handling for txtVyrobenoKusu, the form filters the input to digits and then at once sets txtZbyva to pieces made minus the three sold counters (txtStandardniCena, txtZvyhodnenaCena, txtVelkoObchodniCena). Convert.ToInt32 on an empty string throws a FormatException. When the user clears the box, which happens every time they retype the value, the handler fails before UpdateTextBoxTooltip runs. The simplest fix is to skip the recalculation while txtVyrobenoKusu is empty. txtZbyva then keeps its last value until a number is typed again. I think that is acceptable: it does not invent a zero-made count that would show a negative remainder.

I could instead parse with int.TryParse and treat empty as zero. That would put a misleading number in txtZbyva while the user is mid-edit. A guard on the produced-count box alone matches the actual trigger. The three sold-counter boxes go through the same Convert.ToInt32 path, so if they can ever be empty the same exception can occur. Their own handlers and defaults still need a look, but I am not widening this fix on a guess.

The second fault is in the removal loop. It runs i from 0 to pocetVybranych, but inside the body it never uses i. Every file path and the category argument to ReadRecordsExcludingCategory come from gridSeznamZakazniku.SelectedCells[4] through [8]. SelectedCells is a flat collection of every selected cell across all selected rows, and its order is not tied to row order. So with one row selected the indices happen to line up with that row's columns. With several rows selected, each iteration reads the same five cells, which may belong to one row or be a mix of cells from different rows. The result is that the same .ptr file is rewritten repeatedly and the other customers' records stay, or a path is built from mismatched parts.

The fix is to take the row for the current pass, gridSeznamZakazniku.SelectedRows[i], once at the top of the loop body. Every later lookup then reads that row's Cells[4] to Cells[8]. That covers the File.Exists check, the ReadRecordsExcludingCategory call, the StreamWriter temp path, docasnySoubor, the CopyFile target and the DeleteFile call. Holding the row in a local, vybranyRadek, also keeps those six long path expressions consistent with each other. I keep the path building inline rather than pulling it into a helper, so the change stays narrow. The temp-file write, copy back and delete sequence stays as it is.

Edge cases remain. The loop bound pocetVybranych has to equal the count of selected rows, not selected cells, or SelectedRows[i] goes out of range. Where it is computed needs checking. If the grid is not in full-row-select mode, SelectedRows may be empty even when cells are selected, so the selection mode is worth confirming. The loop only touches files, not the grid, so indexing SelectedRows by i stays stable during the loop. A null cell value would still throw on ToString, as it does now.

Tests should cover two things. Clearing txtVyrobenoKusu must raise no exception, and typing 100 with sold counts 10, 5 and 3 must give 82 in txtZbyva. Selecting two or more customers with distinct hidden key cells and running removal must strip each customer's category entry from that customer's own .ptr file, with no temp files left behind.